Several loop and local variable names in the entity manager are misleading. `entiD` in `GetEntityByID` is cryptic, and `effectModel` names a loop over `entry.Models` that has nothing to do with effects. Rename them so the code reads clearly, with no change in behaviour.

`GetEntityByID` walks `m_entities` and breaks on the first entity whose `ID` matches. Its loop variable is `entiD`, which is hard to read and easy to confuse with the method's `id` parameter. I'm renaming it to `candidate`, because that's its role: an entity being checked against `id`. In the catalog-loading code, the loop over `entry.Models` is called `effectModel`, probably left over from similar effect-handling code. Each item is just an `EntityCatalogModel` passed by `Name` to `ResourceManager.GetModel`, so `model` fits.

This is a pure rename. The match-and-break logic and the calls made stay identical, so no test needs to change. I'm doing the same cleanup elsewhere, such as `temp` becoming `newEntity` where level entities are created, and the swapped `input`/`output` names in the UI deserialization. For each rename I'll confirm the new name doesn't shadow an existing local or field in the enclosing method, and that the build still passes.